Equipping an accessory on the character makes no sound even when an equipping clip is set. Taking off an accessory that had hidden a default body part leaves that body part hidden. Both should work: sounds should play on equip and unequip, and removing such an accessory should show the hidden body part again.

In the accessory-equipping method, the code creates a fresh AudioSource with `new AudioSource()` before deciding whether to play UnequippingSound or the equipping clip. A component built that way is not attached to any GameObject, so nothing it plays is heard. Instead I'll use the AudioSource already on this GameObject through GetComponent, and add one with AddComponent only when none exists. Adding a new component on every equip would pile up sources, so reusing one is better. A test can then read the source from the player object and check isPlaying.

The body-part bug is in the else branch further down, which calls ToggleDefaultBodyPartys with `!removeAction`. That inverts the flag, so a removal hides the part and equipping shows it. I believe passing removeAction straight through is correct, but I should check what that argument means inside ToggleDefaultBodyPartys. The other branch of that if, which I'm leaving alone, also needs a look. A test should equip an accessory that sets DisableBody, check that the body part goes inactive and the source is playing, then unequip it and check that the part is active again.